Two boss confirmation tests, one approving and refusing recruitments and one doing the same for representations, create their service category (AgelglotZerf) row before the shared BossDecides helper runs, not as part of the data it seeds. That row is probably not in place when the page loads, or is cleared along the way, so these tests cannot be trusted. All rows a scenario needs should be created at the same point as the rest of its seed data, so each test sees the data it describes.

BossDecides takes a page path, a list box id, a flag, a category name and a callback that returns the ids of the records to decide on. In the recruitment test the AgelglotZerf row is inserted in the test body, and the callback only builds two Recruit records from the captured id. The representation test is split the same way: the category insert sits outside, while the Agelgay staff insert and the Representation records sit inside the callback. The other tests in this file probably do all their seeding inside the callback, which suggests BossDecides does some setup before calling it, perhaps resetting tables or opening a session. If so, a row inserted earlier may be wiped or may come before the state the helper expects. I still need to confirm this in BossDecides itself.

The smallest fix that matches the helper's design is to move each category insert into its callback. For the recruitment test that means turning the expression lambda into a block body that inserts the category and then returns both Recruit records. For the representation test the insert just joins the block that already exists. Changing BossDecides to keep rows inserted beforehand would affect every test that uses it, so I will leave the helper alone.

The assertions stay the same: Decisions on Boss/Agelgay with Boss_Name "ስርዓት አስተዳዳሪ" should still return "1" then "0". Both records in each test share one category id, so it must be captured once inside the callback and not inserted again per record. Nothing else in the file needs to change.